The article list and the documents list in the stocktake screens address their columns only by bare numbers. Sorting, paging boundaries, the type-ahead filter, clipboard copying, row filling and colouring all hard-code positions such as 2, 3, 4, 12, 14 or 16. The code is hard to read, and adding or moving a column means hunting down every number by hand, where one missed spot quietly breaks sorting or shows data in the wrong cell. Every place should refer to each column by a meaningful name, with no change to what users see or how the lists behave.

Today this file sets up `tvArtykul` with a run of `Columns.Add` calls. It then gives sort types by position: 0 to 3 as Int, 5 as String, 6 to 11 as Float, 13 and 15 as Int, 12 and 14 as Date, and 16 as Decimal. It hides 16 and 1. The row filler writes each `CLArtRem` field into a fixed sub-item, such as prefix plus index into 4, `data_zmiany` into 12, `uzyt` into 13 and `mig_id` into 16. It colours 7, 10 and 11, and the default order is set with `Sort(2, …, true)` followed by `Sort(3, …, false)`. The comment beside the sort-type block already warns that inserting a column shifts every assignment. That warning is the real problem. The same numbers are repeated in the header-click handler, the paging code, the scan lookup, the type-ahead filter and the clipboard copy, and only a reader's memory ties them together.

I want one enumeration, `ArtykColumnOrder`, that names every article column by its position: LOKALIZACJA, REGAL, PREFIKS, INDEKS, PREFIKS_INDEKS, NAZWA, STAN_CALKOWITY, STAN_MINUS_WZ, STAN_REZ, STAN_WZ, STAN_STWIERDZONY, ROZNICA, DATA_ZMIANY, UZYTKOWNIK, DATA_WPISU, UWAGI, NR_MIGAWKI and ZEROWANIE. I also want a matching `DokumentyColumnOrder` for `tvDokumenty`: NUMER_DOK, NUMER_POWIAZANEGO, DATA, WARTOSC, WYDRUKOWANY and UWAGI. Every literal index becomes an `(int)` cast of a member. Because the casts are constant expressions, they also work as `case` labels in the switches on `SortColumns[0].Index`.

I could look columns up by header text, but most headers come from `Teksty.ZwrocTekst`, so they change with the language. Loose `const int` fields would work too, but an enum keeps the whole order in one declaration, where it can be read against the `Columns.Add` sequence. I am keeping the existing `Columns.Add` calls and the `SubItems` access as they are. The list control is index-based, and this is a pure renaming with no change in behaviour.

The main risk is that a member's value does not match the position its column really gets. The member order has to follow the `Columns.Add` order exactly, not the order in which the old code happened to set sort types. The old code set them out of order, for example 15 before 13 and 14 before 12. The mapping I derive is that 7 is `StanMinusWz` and 8 is `stan_rez`, 12 is the change date and 14 is the entry date, 13 is the user and 15 is the remarks. A slip here would make a date column compare as a float, or write data into a hidden cell. Column 4 still gets no sort type, and 1 and 16 stay hidden.

The other places have to change in the same pass. The header click folds STAN_REZ, NR_MIGAWKI and ZEROWANIE onto PREFIKS. The filter enables itself for PREFIKS, INDEKS, NAZWA, LOKALIZACJA, UWAGI and UZYTKOWNIK. Paging swaps PREFIKS for PREFIKS_INDEKS and sends Ticks for DATA_WPISU and DATA_ZMIANY. The scan lookup, the index copy and the documents list, including its amount-column header and value copy, need the same treatment. Leaving even one literal behind would defeat the point. Several comments still quote column numbers, and those probably deserve a look afterwards.

A test should pin down that each enum member casts to the position its column actually occupies after setup. It should check that the default sort is still prefix then index, that sort types per column are unchanged, and that paging from a prefix sort reads its boundary from the combined prefix-and-index cell. It should also confirm that date-column boundaries are still sent as Ticks.